The action buttons across the application's forms still render as plain stock Windows Forms buttons with the default visual-style background. That includes the Ghorfeh list form's New, Edit, Delete and Return buttons, and the same kinds of buttons in the sales-line, cheque-template and other forms. They look inconsistent with the custom styled button the project intends to use everywhere. The goal is for every such button to look uniform and apply the project's own styling, while keeping its text, size, tab order and click behaviour unchanged.

In FrmShowGhorfeh the designer code builds btnAdd, btnEdit, btnDelete and btnReturn as plain System.Windows.Forms.Button instances. Each one has UseVisualStyleBackColor set to true. With that flag on, the OS theme paints the button background and ignores any BackColor we set, so the buttons can never pick up a shared project look. The fields at the bottom of the designer file are also typed as Button, so nothing project-specific is ever involved.

The project already has a styled button type, MyButton, declared under the System.Windows.Forms namespace. That unusual namespace is unclear to me, but it lets the designer reference it with the same qualifier as the stock controls. I'll swap both the construction calls in InitializeComponent and the private field declarations to MyButton. Doing only one of the two would either fail to compile or leave the field typed as the base class. Then I'll set UseVisualStyleBackColor to false so a custom background can show through. I'm choosing a subclass over setting BackColor, FlatStyle and similar properties by hand on every button in every form. Hand-setting would scatter the styling across dozens of designer files, and the next restyle would mean touching all of them again. MyButton probably keeps the look in one place. I still need to check that it sets its own colours, because with visual styles off and no colour set, the buttons would fall back to a flat control colour.

Everything else on these buttons stays as it is: the 90x30 size, the tab indices 1 through 4, the Persian captions and the Click handler wiring to btnAdd_Click and the other handlers. The code-behind should need nothing, as long as MyButton derives from Button and keeps the Click event. That is worth confirming. The same substitution has to go into the other forms and user controls that use these buttons: the sales-line list with its btnActive toggle, the registered cheque template list, UCShowChequeTemplate with its 95-wide buttons, the PishOffCardBon editor with btnNew and btnSave, and probably more. The designer should still open these forms cleanly, which depends on MyButton having a parameterless constructor and being in the built assembly.

For testing, I want to confirm that each form opens in the designer and at runtime without errors. Each button should show the MyButton styling rather than the themed default. Clicking each button should still reach its original handler, and tab order should stay as it was.